The private backing event in RelayCommand has a vague name, `_raised`, that does not say which event it backs. Nearby view-model code also uses terse locals like `sm` and `files`. I want these names to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

RelayCommand forwards CanExecuteChanged subscriptions in two directions. It adds each handler to CommandManager.RequerySuggested and also to a private event, `_raised`, which RaiseCanExecuteChanged invokes directly. The name `_raised` hides the fact that this field is the explicit backing for CanExecuteChanged. A reader has to trace the add/remove accessors to work that out. I'll rename it to `_canExecuteChanged` in its declaration, in both accessors and in RaiseCanExecuteChanged. The public event, CanExecute, Execute and the constructor stay as they are, so callers are not affected.

The field is private, so nothing outside the class can refer to it. That keeps this a local edit. In the same pass I'm renaming `sm` to `identity` in the add-partner method and `files` to `filesDir` in the file-attach code of another view model, where the old names were equally unclear. No test needs to change. A test that calls RaiseCanExecuteChanged and checks the subscriber fires would still hold, and I should still confirm the build compiles cleanly.